In the device brand and model boxes of the order editor and the budget form, picking a suggestion does not stick. The box can revert or reopen, and the picked brand or model does not reach the form. A brand and model chosen from their lists should stay in the box and in the form, and device specs should load for them.

The suggestion lists for DeviceBrand, DeviceModel and DeviceSearchText refresh through throttled subscriptions, 150 ms for brand and model and 200 ms for the search. So the list the AutoCompleteBox opens holds the suggestions for the previous keystroke, not the text just typed. A pick made from it then triggers a delayed refresh. RefreshBrandSuggestions clears BrandSuggestions before it checks whether the brand is already an exact single match, and RefreshDeviceSearch always clears its results. Both can wipe the list out from under a pick that was just made. My fix is to drop the throttles so refreshes happen right away. Each refresh then leaves its list untouched when the current text is an exact single match or is one of the existing results, and clears the list only after that check.

RefreshModelSuggestions and the budget view model need the same treatment. The test types "Motor" and "G5" into the second and third boxes, takes the first suggestion with Down and Enter, and expects "Motorola" and "Moto G54" in both the boxes and the view model, followed by HasDeviceSpecs.